Administrators have no way from the PotProcessor GUI to export the current speaker tunings to a file or to load tunings back from one. Today tunings can't be saved, shared or restored across units. Add admin-only menu actions for generating a speaker tunings file and importing one.

This file wires the GUI's commands in through type aliases. Names like MainControl, AuthoriseHardwareAccess, AutoConnect and HelpAboutCommand are pinned to the PotProcessor.Gui namespaces, probably because SolteTo.Gui also exposes types with clashing names. No command exists yet for exporting or importing speaker tunings. So I'm writing two command classes in PotProcessor.Gui.Commands, AdminGenerateSpeakerTuningsFile and AdminImportSpeakerTuningsFile, and aliasing them here the same way. A plain using of the namespace could clash in the same way the existing aliases avoid.

Elsewhere in this file the commands still need registering wherever the menu or command bindings are built. Access should probably match how other admin-level actions are gated; I still need to look at how that gating works. The command classes must handle a cancelled file dialog and a malformed or incompatible tunings file. Tests should check that a generate-then-import round trip gives the same tunings, and that a bad file leaves the current tunings untouched.